The firmware upload can hang or finish as a silent partial success. If a packet keeps getting a CRC-fail reply, it is resent forever instead of counting toward the per-packet retry limit. If the bootloader answers with an unexpected status, the upload logs a failure but moves on to the next packet anyway. Once all packets are written, the jump-to-application step waits forever if no reply comes, and it also keeps waiting if the reply is not READY. Every one of these should end the upload with a clear failure instead of hanging or carrying on after an error.

In the packet-writing state, uiPacketIdx is advanced on every reply and stepped back on a CRC fail. On every reply, though, uiRepeatPacketCnt is added to uiRepeatedPacketSum and then zeroed. So a CRC fail clears the count that should limit it, and the comment's rule that the third failure of one packet ends the upload never fires for CRC fails. I will move the add-and-reset into the BLD_STATUS_READY branch only, so the count keeps growing across send errors, timeouts and CRC fails for the same packet. The final else branch, for a status that is neither READY nor CRC fail, only logs sStatusFail and leaves the already advanced index in place. I will make it return false, because skipping a packet is worse than stopping.

When WriteDataToFlash returns false, eReplyStatus is left as it was, probably the wait-for-reply value that the send set. The loop would then wait for an answer to a packet that never went out, so I will reset it to eNoReply and the next pass resends.

The jump-to-app state handles eNoReply and eReplyRxed but has no eWaitForReply branch, so a missing reply means it loops forever. I will add that branch and mirror the timeout handling the other states probably use: check bBldCmdTimeOuted, disable the timer with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), log the failure and return false. A received reply that is not READY will also return false.

The same logic exists in the sibling device windows, so they need the same edits. Tests should check three things: three CRC fails on one packet abort the upload, an unknown status aborts the upload, and a silent device during the jump-to-app step times out and returns false.